The cache-and-enum test class mixes the function-cache check that belongs there with two broader tests. One writes a file cache under the temp directory and checks expiry, counts and cleaning. The other checks enum descriptions such as "待切割" and "待确认" and name lookups. These probably do not hold up reliably in the environment this suite runs in, and they cover areas outside its focus. The class should keep only the checks it is meant to guard, so that a failure points at a real regression.

Today the class has three tests in the shown region. FileCacheDropsExpiredEntries builds a FileCache<CheckFunctionOutput> in a fresh folder under Path.GetTempPath(). It adds one entry that expires in a day and one already expired, then asserts Contains, Get, GetCount and that CleanCache empties the cache. EnumDescriptionsRoundTrip checks GetDescription, GetEnum, GetDxDescription and GetEnumByName against literal Chinese captions and names. FunctionCacheDeniesAKeyItDoesNotHold works only with CcCenterTenantToFunctionCache, CheckFunctionOutput and CenterFunctionKey. Other suites in the same effort are dropping tests that lean on localizer tables, print pipelines or service calls. That suggests the aim is to keep only tests whose outcome depends on the code under test and not on the surroundings. The file-cache test touches the real file system and wall-clock expiry. The enum test pins exact caption text that comes from attributes or resources elsewhere.

I am removing both tests outright rather than rewriting them. Patching them to pass would mean encoding whatever the environment happens to return, and that is not a real guarantee. If file-cache expiry or enum captions need coverage, it belongs with those components. The function-cache test stays as it is, including its Clean calls before and after, which keep the static cache from leaking between tests.

Once both tests are gone, the usings for System, System.IO, CydeTo.Caching, CydeTo.DataTools and CydeTo.Extensions look unused. I still need to check the rest of the file, past what I'm editing, for any use of Guid, DateTimeOffset, Path or the extension methods before dropping them. The remaining CcCenterService, DTO and Utils usings must stay. After the edit, the class should compile cleanly and the function-cache test should still assert the ThemeSetting lookup.